When a grid's options string has no AreaGrafico tag, CtrlMgrGrid still treats the chart area as an empty string, so "no area given" looks the same as an explicitly empty area. Missing should mean absent, so later code can tell the two apart.

Today StrArea starts as String.Empty. It is overwritten only when StrOptions contains "<AreaGrafico>", by taking the substring up to "</AreaGrafico>". So a missing tag and an empty tag (an opening tag followed at once by its closing tag) both end up as String.Empty. I want StrArea to start as Nothing, so that "not specified" is Nothing and an explicitly empty tag stays String.Empty. StrID and StrEntidad keep their String.Empty defaults. I am only separating the two states for the area.

The risk is that the later code in the method probably uses StrArea. Anything that calls .Length, .Trim, or a comparison method on it would now throw when the tag is absent. I need to go through every use and make each one cope with Nothing, either with an IsNothing check or with a helper such as Length. Tests should cover three cases: options without the tag leave StrArea as Nothing without throwing, an empty tag gives String.Empty, and a tag with a value gives exactly that value.